The core test class carries its own private reflection helper for writing non-public fields such as `m_Point`, `m_Normal`, `m_Contacts`, `elements` and `label`. It also reads the private `label` field back with a separate inline `GetField(...).GetValue(...)` call. Other test classes probably need the same field access, and copying the helper into each one invites drift and repeated `BindingFlags` boilerplate. The reflection-based field setting and getting should live in one shared test utility that every test class can use, and these core tests should rely on it with no change in what they verify.

Right now `CoreTests` defines a private static `Set(object target, string field, object value)`. It looks up the field by name on the runtime type with `Instance | NonPublic | Public` and calls `SetValue`. It is used to build `ContactPoint` values through a boxed `object`, to fill a `Store<Part>`'s `elements` list, to inject contacts into a `Collision`, and to set the serialized `label` on `Marker`. One assertion reads `label` back with its own reflection call using only `Instance | NonPublic`. None of this is specific to `CoreTests`. Keeping it private means any other test file that needs private field access has to duplicate it, so I'm moving it into a shared static `TestUtil` class with `Set` and a generic `Get<T>`.

Other approaches have drawbacks. Making the helper internal on `CoreTests` would tie other test classes to an unrelated class. Adding accessors or `InternalsVisibleTo` to production types wouldn't help either, because `ContactPoint` and `Collision` are engine types whose backing fields I can't expose. A typed `Get<T>` also removes the cast-free `object` comparison in the `label` assertion and makes the intent clearer.

There are edge cases to keep. `ContactPoint` is a struct, so the `Contact` helper boxes it into an `object` before setting fields and then unboxes it. `TestUtil.Set` has to keep taking `object` and operate on the same box, not copy the value, or the struct fields will silently stay at their defaults. The lookup should still include both public and non-public instance flags. For `Get<T>`, using the same flags is fine because it is a superset of what the inline read used. `GetField` can return null for a mistyped name, which would currently surface as a `NullReferenceException`. A clearer failure message in the utility would be nice but isn't required. Once nothing uses `System.Reflection` directly, the `using` can go from this file.

`TestUtil` has to be created in the test assembly so `CoreTests` can reach it, and other test classes with similar private helpers should probably switch to it too. No test logic changes. The existing assertions on average normal and center, store lookups by guid and name, and the copied `label` value carry on verifying both helpers. If `Set` mishandles the boxed struct, the `GetAverageNormal` and `GetAverageCenter` checks would catch it.